Code that works with the capital-account development kinds uses several names for the same kind. "No kind" is sometimes Keine and sometimes Invalid, and the increase and decrease kinds appear as Erhoehung, Einlagen and Einlage. In the liability-capital grid, the Erhöhung and Verminderung columns probably do not reach the amounts the model stores, so they show or save nothing. We need one consistent set of kinds so every column reads and writes the right amount.

In this grid, GetArt maps colAnfangsbestand, colErhoehung and colVerminderung to a KKEEntwicklungsarten value. Any other column gets Keine. The read path skips Keine before calling Wertentwicklung.GetValue, and the write path returns false for Keine before the model is touched. The liability-capital model records Erhoehung and Verminderung under the Einlagen and Entnahmen arts in UserChanges, GetValue and SetValue. A grid asking for a separate Erhoehung art therefore probably misses that model, and its own comments say code addressing the Einlagen art reaches the amount. Elsewhere the empty value is called Invalid in some places and Keine here. I could map the grid to Einlagen/Entnahmen and leave the enum alone. That would keep an equity-sounding name on liability columns and leave the two empty names in place. Instead I merge the pairs into EinlagenErhoehung and EntnahmenVerminderung, and use None as the single empty value.

This rename touches the equity and liability models, the equity grid's GetArt, the loops that skip the empty value over Enum.GetValues, and the context menu checks on SelectedColumn. The menu check that used GewinnverteilungOderVERGV also moves to Ergebnisanteil, which needs a look against what ImportErgebnisverwendung writes. UserChanges is masked with (UserChanges & item) != None, so None probably has to be zero. A test should check that the Erhöhung column round-trips through GetValue and SetValue to Erhoehung. It should also check that a non-amount column is rejected on write.